When building a siege weapon in WvW, a failure because the player is outside the play area, or because the build limit has been reached, currently shows no specific error dialog. These two server results should show the intended error text instead of failing silently or showing something generic.

The switch over the server result in WvWBuildWeapon maps certain failures to the error texts STR1003522 and STR1003523. Right now those cases key off ServerApiResult.GAMEAPIRESULT_WVW_NOT_OBJECT and GAMEAPIRESULT_WVW_ALREADY_CREATE. Those look like general WvW results, not the build-specific ones the server probably returns for this request. So the real out-of-play-area and limit-over responses probably never match a case and fall through to whatever the default path does. I'm pointing the two cases at WVW_BUILD_WVW_OUT_PLAY_AREA_ERROR and WVW_BUILD_WVW_LIMIT_OVER_ERROR and keeping the same strings.

I'm not adding new cases next to the old ones, because the old codes don't seem to belong to the build flow. That is still worth a quick look before I drop them. Both enum members have to exist in ServerApiResult with the values the server actually sends. A test should feed each of the two new results into this handler and check that text1 and text2 come out as STR1003522 and STR1003523. It should also check that the old codes no longer land in these branches.